LDAP auth provider settings scramble some user field mappings. The office phone and other phone values come back swapped, and the department mapping is saved with the office phone attribute. Users cannot reliably configure department or phone synchronization until each setting round-trips under its own name.

This model converts between the stored LDAP config and the API shape in both directions, and both directions have a wiring slip. When it reads from config, OfficePhoneNumber gets the OtherPhone mapping and OfficePhoneNumber2 gets OfficePhone, so the two come back swapped. When it builds the LdapFieldInfo list to save, the entry for LdapFieldType.Department takes OfficePhoneNumber as its LdapFieldName instead of Department. As a result, a saved department value is lost and replaced by the phone attribute. The fix is to align each model property with its matching LdapFieldType in both the read path and the write path. There is no need to restructure the mapping; these are straight mismatches.

The remaining field entries in the list still need a look for similar slips. A test should save distinct values for department, officePhoneNumber and officePhoneNumber2 and check that each reads back unchanged. It also needs to cover Enabled and IsDefaultProvider, which in the same model are currently hardcoded to true and are being corrected alongside this.